Two problems with the command file and the performance test. If the command file cannot be deleted, for example because it is still held open, its commands are queued again on every poll until the delete works, so they run more than once. The perf measurement also ignores the user's map setting. If the map was off, the "map ON" pass still measures with it off, so the reported cost is wrong. When the test finishes, the map is left switched on whatever the user had chosen. Each command should run once, and the test should measure properly and leave the setting as it was.

The poll loop reads every line of omnimap_cmd.txt, queues the non-blank ones, and only then calls File.Delete. Everything sits inside a catch that swallows errors, so if the delete throws, the commands are already in queue and the file is still there. A second later the same lines are read and queued again, and this repeats until the delete succeeds. I want to delete first and queue afterwards. Then a failed delete means nothing was queued, and the whole file is retried on the next poll, which is what the comment already promises. If the delete succeeds, the lines are already in memory in ls, so nothing is lost. If ReadAllLines throws, nothing happens at all, as before.

For the perf test, the start of the run saves vSyncCount and targetFrameRate and restores them once the OFF pass ends, but it does nothing with ModConfig.Enabled. The ON pass therefore measures whatever state the map happens to be in. At the end, Enabled is hard-set to true, which overrides a user who had turned the map off. The OFF pass probably sets Enabled to false somewhere I should still check. I'll mirror the vsync handling: save Enabled into a new static bool alongside perfVsync and perfFps, force it to true for the ON pass, and restore the saved value where the OFF result is logged.

One edge case: if a second perf run starts before the first one ends, it would save the forced value. That is probably no worse than the vsync fields already behave, but I should check. A test should pin down three things. First, that with the map off, the ON pass runs with the map on. Second, that after the run the map is off again. Third, that a command file whose delete fails is executed only once, after the delete finally succeeds.